When a sale is saved, then paid from the payment form, and then saved again without changes, it ends up marked unpaid in prodajbi, even though its payment is still live and the account still shows it as paid. Re-saving an unchanged, paid sale should keep it paid, so that the sale's flag matches its payments.

The update statement writes platena from the form's field, not from the database. The check just before it does read prodajbi.platena for this sale, but it only compares the value with 0 and then drops it. So the field keeps whatever was set earlier in the session, probably the unpaid value from the first save, before the payment form marked the sale paid in the database. The second save then writes that old value back over the 1. The result is that the sale shows unpaid while smetki and plashtaniq still show it paid.

The smallest fix is to assign the value the check reads into the platena field inside the same condition. Then the update writes the stored flag: 0 when changed items have already dropped the payments, and 1 when the sum-matching branch sets it. I prefer this to re-querying just before the update, because it keeps one read and leaves the existing branch logic alone. The test should pay a bank-transfer sale, save it again unchanged, expect the success message, and check that p.platena and s.platena are both 1 and the payment's is_del is 0.